Odd- and even-week repeat generation must keep working now that namespaces are being reorganised and this code is built from more than one project. The week-parity check should resolve to the same helper everywhere, so odd/even repeating schedules keep producing the same days.

For `RepeatPeriod.Odd` and `RepeatPeriod.Even`, the repeat generator passes `generateWeekDays` a predicate that calls `isWeekParit()` as an extension method on the date. Extension calls resolve only through the enclosing namespaces and the `using` directives in scope. Namespaces are shifting elsewhere: `EBooking.cz.valvivex.com.EBooking` is becoming `cz.valvivex.com.EBooking`, and server code now imports `EBooking.EServices`. Because of that, the bare extension call probably becomes unresolvable or ambiguous in some build of this file.

Rather than adding or reshuffling `using` directives, which could pull in other ambiguities, I'll call the helper as the static method `EBooking.DateToolbox.isWeekParit(d)`, fully qualified. That pins one implementation regardless of imports. The logic stays the same: Odd is the negation of the parity test, Even is the test itself, and Weekly and the `ArgumentException` default are untouched. A test should check that for a fixed range, the Odd and Even results don't overlap and together equal the Weekly result.